The JumpGuide overlay test waits for a second overlay window with its own sleep-and-retry loop. It should use the shared waiting helper like the other window checks, keep roughly the same ten-second budget, and fail with a clear message naming what never appeared.

After posting "open-jumpguide", the test polls xdotool for visible "JumpGuide Game Overlay" windows. It tries at most 100 times with a 100 ms sleep, until the trimmed output contains a newline, meaning two window ids. If the loop runs out, it just falls through to the Assert.Equal on the count. The failure then only reports a wrong number, not that the wait expired. This duplicates what OverlayApp.WaitUntil already does for VisibleWindow. I'll call WaitUntil with the same predicate, the description "a second window" and a 10000 ms limit, which matches the old 100 × 100 ms. WaitUntil is currently called with only a predicate and a name, so I need to check that it takes a timeout, and add one if it doesn't. I'll keep the final Assert.Equal so the count of exactly two is still pinned down.

One edge case: the old check called Trim() before looking for "\n", and I'm dropping that. If Run returned output with a trailing newline, a single window would already satisfy the new predicate. Geometry parses every line of Run's output as key=value, so Run probably trims already, but I'll confirm. While in OverlayApp, I'll also drop the redundant OverlayApp. prefix on Run inside the class.